The stockpile pages each hard-code the GPS accuracy limit as a bare 6, or 6.0 in one page. The same number shows up twice on each page: once in the check that decides a fix is too inaccurate, and once in the low-accuracy confirmation message. Only comments keep the two in step. If anyone changes the limit in one place and misses another, operators can be warned with the wrong figure, or pages can disagree about what counts as poor accuracy. There should be one shared definition of the threshold that every stockpile page uses for both the check and the message.

Right now this page's BadAccuracy property flags a fix when CurrentLocation has an accuracy and that accuracy is greater than 6. The send handler then passes a literal 6 into string.Format with Strings.ConfirmLowGPSAccuracy, and a comment notes that this 6 has to match the one in BadAccuracy. The sibling stockpile pages follow the same pattern. One compares Center.Accuracy against 6.0 and formats the message with 6.0. Two others use the lifted CurrentLocation?.Accuracy > 6, and one of them formats the message with 6. The cause of the problem is that a single business rule is copied into about eight literals, held together only by comments.

I'm putting the value on LocationService as AccuracyThresholdMeters and pointing every comparison and every message argument at it. LocationService is the natural owner, because it is what produces the fixes. Another option the code suggests is a private const on each page, but that only removes the duplication inside a page, not between pages. That cross-page drift is exactly what makes the rule fragile. Once every use reads the same member, the "must match" comments have nothing left to warn about, so I'm removing them. Two doc comments still say "above 6 metres". Those are descriptive and harmless, but they could go stale, so they probably deserve another look.

The edge cases are the nulls. Here the BadAccuracy check is already guarded with HasValue, and elsewhere the lifted comparison returns false for a null accuracy. Neither behaves differently against a named member. The boundary stays strictly greater-than, so a fix of exactly the threshold is still accepted. Formatting needs care. One page used to pass 6.0 and others 6, so the rendered text could differ depending on the member's type and the format string. I should check what ConfirmLowGPSAccuracy shows once every page passes the same value. The 30-second staleness check and the 25 m pickup radius are different rules, and I'm leaving them as they are.

While I'm in the send handler, I'm renaming the snapshot closedLocation to location and hauledLocation to loadLocation. The old names don't describe anything in this flow. The snapshot is just the current fix, held so that an update arriving during an awaited dialog can't change what gets checked and sent. The other is the load's recorded position. This is a rename only. The snapshot logic, the distance calculation in kilometres scaled by 1000, and the unguarded Accuracy.Value read that the earlier null check protects all stay the same. Similar tidy-up renames in other files go in alongside.

A test should pin down three things. First, BadAccuracy is false for a null location, for a null accuracy, and for an accuracy exactly equal to the threshold. Second, it is true just above the threshold. Third, the confirmation text is built from the same value the check uses. Ideally the third test runs across all four stockpile pages, so they can't drift apart again.